The city tests reach into each building window's tab pages by the name Unity gives an instantiated prefab, such as "BuildDecsView(Clone)" or "WarHallPrisonView(Clone)". Those paths break whenever a prefab is renamed or swapped, and they force every test to know which prefab sits behind each tab. I want each tab page named by its position in the window's tab list, matching the tab bar's item numbering. A test can then go from "listContent/item1" straight to the second page, whichever view fills it. This should apply to all building windows: Town, Smithy, WarHall, Farm, Wall and Meeting.

Right now the tab content of a building window is a prefab instance under the module panel, and its name is whatever instantiation produces: "BuildDecsView(Clone)" for the level and upgrade page, "WarHallPrisonView(Clone)" for the prison, "WallEmView(Clone)", "WallRefugeView(Clone)", "MeetingBusinessView(Clone)" and so on. The tests in this file and its siblings build paths from those names. After clicking "TabView/listContent/item1/mToggle" they look up "WarHallPrisonView(Clone)/mLbPrisonLimit". On the Farm, opened through menu2, they read "BuildDecsView(Clone)/Info/NowInfo/Effer/...".

The tab bar already numbers its items as item0, item1 and up. The pages do not follow that numbering, so the link between a tab and its content exists only in each test writer's head. The same "BuildDecsView(Clone)" appears in every building, yet nothing in the path says it is the first tab. A prefab rename would break every one of these strings without touching any behaviour.

I'll name each instantiated page after the tab bar plus its index, so the item1 toggle maps to TabView1 and the build description page to TabView0. I considered two other options. Stripping "(Clone)" would still tie tests to prefab names. Keeping a lookup table in the test support would only move the same coupling somewhere else. Index naming mirrors the existing item numbering, which makes paths predictable from the click that opened the page.

The rename touches only the tab page roots. Deeper children keep their names: "Info/FutureInfo/Effer", "Build/btnUpGrade", "UpgradeCost/Condition/Label", and the "TownItemRender(Clone)[n]" rows inside a page. Popups such as "PrisonHeroPopup(Clone)" and "Alert(Clone)" are not tab pages and stay as they are. In the Wall tests, "WallFriendDetailPopup" also stays. Index 0 must be the build page in every window, whichever menu entry opened it, since the Farm, WarHall and Meeting checks all read TabView0 for levels and upgrade conditions. I still need to check whether any production code finds these pages by their clone name. If it does, that code has to move to the new names too. I also need to confirm pages are named correctly whether they are built on first open or on first tab switch; they are probably created lazily.

The other test files change the same way: CityTests for Town and Smithy, WallTests for tabs 0 to 4, and CouncilHallTests for tabs 0 to 2. Here, the WarHall prison checks move to TabView1. Those are the "Cells: [00ff00]2/2[-]" line and the "Cells: [ff0000]1[-]/2" line after release. The Farm "Grain per hour" and "5,760/h" reads and the WarHall Lv.5 condition move to TabView0. The expected values stay the same, so the tests pin down that only the naming changed and that each index lands on the page its toggle shows. The final Engine.Exceptions check still guards against a lookup failing at runtime.